Brush and parameter variables in the calendar drawing code have names that mislead. In the year and month header drawers, the brush from CreateFontBrush is called `back`, as though it were a background brush, although it draws the text. In the shape separation code, `part` holds the cell data and `cell` holds the part data, and the style parameters are called `param1`, `param2` and `param3`. Readers should be able to tell what each variable holds. Rendering and behaviour must stay exactly as they are.

The year and month header drawers each create a brush with drawData.YearCell.CreateFontBrush() or drawData.MonthCell.CreateFontBrush() and store it in `back`. That brush only ever goes to dc.DrawString as the text brush. The background is handled separately, and a nearby comment says a null brush skips that fill. So the name `back` tells a reader the text brush is the background brush. That is easy to misread when changing either path. I'll rename it `fontBrush` in both methods. Nothing else changes: same creation call, same using scope, same ApplyMargin rectangle and StringFormat.

The same confusion shows up in the shape separation code. In the week header loop, `part` is assigned WeekHeaderCell and `cell` is assigned WeekHeaderPartData, the reverse of what the names say. Colours and FillCell come from the cell object. Font size ratio, font, format and margin come from the part-data object. I'll swap the two names so each matches its source, and update every use so each property still reads from the same object as now.

Above that, `param1`, `param2` and `param3` become `defaultPen`, `defaultBrush` and `fillParam`. The loop already refers to `defaultPen` and `fillParam`, so the new names probably match the parameter names SeparateParts expects, though that is worth checking.

These are renames only. The thing to verify is that no expression now points at a different object. A useful test renders a calendar and compares the output with a baseline, checking header text colour, week header back colour and fill flag, and font sizing.